The all-time best company rank on the record screen is one lower than it should be: a player whose company finished first sees 0. Company ranks are kept as zero-based list positions, but players expect to see 1 for first place. The record screen should show the same one-based rank that the ranking and game-over screens show.

The record panel writes BossM.HisMaxCompanyRank straight into RecordNum1 using "f0". The rank comes from the ranking logic, which returns a zero-based position in the company list. So first place is stored as 0 and displayed as 0. The ranking list and the game-over screen have the same fault. There, m_rank and myCompanyRankMax get a +1 when displayed, and the top-ten test in CompanyRankUIControl moves to m_rank >= 10. I want the record screen to match them.

I could change what gets stored, but that would shift existing saved bests and every comparison that uses them. Instead I add 1 only at display time, (HisMaxCompanyRank + 1).ToString("f0"), and leave the stored value and the min/max comparisons alone. The other record fields stay as they are. HisMaxRank is a different statistic, and whether it is zero-based still needs a look before I touch it. A test should store a best company rank of 0 and check that RecordNum1 reads "1", then store 9 and check that it reads "10".